The player and chaos-ball scripts no longer build cleanly on the current Unity version. Every check of whether an attack animation ("Stab", "Chop", "TakeDamage", or an enemy Warrior's "Charge" and "Attack") is running goes through the old `.animation` shortcut property on a component that is already an Animation, and that shortcut is deprecated. The scripts should compile again with no change to gameplay. Attacks should still deal damage at the same timings, movement should still be locked during attacks, and chaos balls should still knock back, deflect and explode under the same conditions.

Right now BPlayer asks whether an attack clip is active by calling GetComponent<Animation>().animation["Stab"] and similar. The first call already returns the Animation component. The trailing `.animation` is the old Component shortcut that finds the Animation on the same GameObject again, so it resolves to the same object. The shortcut adds nothing. It is the part the engine has deprecated, and that is probably why these files now fail to compile or at least produce a stream of obsolete-member diagnostics.

These checks control a lot. In Update, mobile movement only runs when neither Stab nor Chop is enabled. A small backward force is applied while either is playing. The CapsuleCollider's center z is set to 1.75f once Stab passes 0.2f or Chop passes 0.66f. CanAttack also blocks on TakeDamage. In HandleCollision, those same Stab and Chop timings decide damage. A Warrior enemy only takes stab damage when its own Charge and Attack clips are not enabled. BChaosBall reads the player's Chop and Stab state to choose between knockback, deflecting and exploding. Each of these only needs the AnimationState lookup, which the Animation component's string indexer already provides.

So the fix is to drop `.animation` and index the Animation component directly: GetComponent<Animation>()["Stab"]. It returns the same AnimationState as before, so enabled and time read identically. The code strongly suggests a bigger cleanup. GetComponent<Animation>() is called many times per frame, sometimes twice in one condition, and caching it in a field during Awake or Start would be cleaner and faster. I am leaving that out on purpose. The aim is to get the build working again with no change in behaviour. Caching also raises questions about initialization order and about enemy Animation components, which I would rather handle separately. The collider and sound-FX lookups stay as they are for the same reason.

Edge cases: if a clip name is missing from a model, the indexer returns null. The old path would have given the same null through the same indexer, so the failure mode is unchanged. The enemy-side lookup on objCollision.transform also still assumes the collided object has an Animation component, exactly as before. The mixed && and || in the Warrior condition keeps its precedence, because I am only shortening member access and not touching the operators.

This pattern is not limited to BPlayer. BChaosBall has the same `.animation[...]` chains in its knockback, deflect and explode branches, and those need the same treatment. Other scripts, probably the enemy behaviours, still need a look, so I will search the whole project for `.animation[` and for bare `.animation` uses and fix each one. Any remaining reference will still trip the compiler.

To check it, the project must first compile with no obsolete-API errors or warnings from these call sites. Then, in play mode, I want to confirm the player cannot move on mobile or start a new attack while Stab, Chop or TakeDamage is playing. A stab should only damage a Warrior that is not charging or attacking. A chop past 0.66f should deal triple damage. A chaos ball should deflect off an attacking player, and knock back and explode on a player who is not attacking.